A Header given a background colour still shows up white. Setting bgColor (for example to Dark) should give the header that colour, and a header with no colour should stay white. Right now the colour parameter has no visible effect on the header.

Header currently always emits "bg-white" followed by the colour class from BootstrapColor("bg", bgColor). A comment assumes class order decides which one wins. It does not. In the stylesheet both utilities are !important, and bg-white is defined later, so bg-white wins whatever the colour is. Reordering the string would change nothing, so the fix has to be in which classes are emitted. When bgColor is WebColor.None, I emit only bg-white. Otherwise I emit only the colour class. CustomClass still follows either way. I'll also rewrite the comment so it stops describing the override idea.

A test should pin the exact class list. With WebColor.Dark it should be just "bg-dark", and with no colour it should be just "bg-white". I probably need to check that CustomClass being empty leaves no stray class token, since the test compares the whole ClassList.